In the animation update logic, the local variable `index` holds the frame index from before the new one is computed, but its name does not say so. Readers can easily confuse it with `animationIndex`. Renaming it makes the frame comparisons easier to follow. Behaviour must stay exactly the same.

When `Enabled` is true, the update method saves the current `animationIndex` in a local called `index` and then computes a new frame from `time`. It then uses that saved value in two places. With `AnimationType.None` it sets `Enabled` to whether the old frame is less than or equal to the new one, so a wrap-around stops the animation. At the end it calls `UpdateAnimation` only when the frame has changed. When the animation stops, the code pins the frame to the last one, calls `UpdateAnimation` itself and sets the local to `animationIndex` so the final check does not call it a second time. A bare `index` placed next to `animationIndex` hides that it means the previous frame.

I'll rename it to `previousIndex` everywhere it appears: the declaration, the `<=` check, the reassignment in the stop branch and the `!=` check. It is a local variable, so no other code is affected. Changing the logic or adding a helper would go past a naming fix, so I am doing neither. Any tests for wrap-around stopping and the single `UpdateAnimation` call per frame change should still pass unchanged.